The test that builds the domain model only checks the database catalog dump. It never checks that the object model can be dumped too. I want the same test to also dump the domain's object model and verify that types and fields appear with their kinds, so regressions in that output get caught.

The test BuildGivesTheCatalogOfTheModel calls BuildModel with DomainNamingMode.Default and immediately takes DatabaseModel.DefaultSchema from the result. That leaves no handle on the Domain itself. The test checks columns, SQL types, and the schema's Dump output, which must contain entries such as the foreign key and the view. Nothing exercises ObjectModel.Dump, so a break in how types and fields are described would go unnoticed.

I'll keep the built Domain in a local variable and derive the schema from it, so the existing assertions stay the same. Then I'll dump domain.ObjectModel into a StringWriter with an empty indent, mirroring the schema dump. The assertions should pin the format: a type line such as "Employee (Type):" and a field line such as "Height (SingleField):". That confirms types and their fields are both listed and labelled with their kind. Reusing the same model avoids building a second domain, so this belongs in the existing test rather than a new one.